On Mono, looking up the font file for a family name fails because the code reads the Windows registry font list, which does not exist there. Font resolution should also work on Linux under Mono, so that PDF compression can embed and substitute fonts there.

The method builds a registry value name from the family name, adding " Italic" when needed and then " (TrueType)", and reads it through FontClass.GetValue with a "" default. Under Mono that registry key is missing, so FontClass is null and the lookup throws. Rather than emulate the registry or keep a hard-coded table of font paths, I can ask fontconfig, which already knows which file serves a family. I will run fc-match with the format "%{file}", passing the family plus ":bold" and/or ":italic", and return the trimmed stdout. This needs System.Diagnostics, UseShellExecute off and stdout redirected.

There are edge cases. fc-match always returns its nearest match, so a missing family gives a fallback file instead of an empty string, and callers may treat that as a hit. A family name containing a quote would break the argument string. The Windows path stays the same. A test should check that a common family resolves to an existing file when fontconfig is present, and that the bold variant differs from the regular one.